The model adapters that build the delete lists cast each removed id to System.Int64, even where the loop variable is already declared as System.Int64. These redundant casts clutter the adapters and can trigger analyzer warnings. They should be tidied away without changing which ids are sent or in what order.

In each of the three adapter methods here, a foreach over model.RemovedIds declares id as System.Int64. The body then calls dcl.DeletedEntities.Add((System.Int64)id). Any conversion from the element type of RemovedIds already happens in the foreach declaration, so the inner cast converts a long to a long and does nothing. The fix is to pass id straight to Add. I am not changing the loop variable's declared type to var: that declaration is where a narrower element type would be converted, so keeping it keeps the meaning the same.

The same cleanup is worth doing in the sibling adapters that follow this pattern, and the remaining files probably still need a look. Nothing changes at runtime. Ids are still added one by one in the order they appear in RemovedIds, and duplicates are not removed. A test should check that the resulting DeletedEntities holds exactly the RemovedIds values in the same order, including a repeated id.